When a payment line has more than one relation to the same bill, getting the remote revision of that relation throws, and the screen built on it breaks. It should return a revision in that case and stay consistent with the relation the row already uses.

Right now GetRemoteRevisionOfRelation filters paymentBillRelations by PaymentId equal to kdrLine.Id and BillId equal to the related document's Id. It then projects RemoteRevision and calls SingleOrDefault. That gives 0 when nothing matches, but it throws as soon as two relations link the same payment and bill. The doc comment even says it throws. Duplicate relations can apparently occur in the data, so throwing here is the wrong behaviour. The row itself takes the first matching relation's Id, so the revision should come from that same relation.

Switching to FirstOrDefault keeps the "no relation gives 0" case as it is. With duplicates it returns the first match, which keeps the revision paired with the Id the row shows. I still need to check that the Id lookup filters and orders the list in exactly the same way, or the two could pick different entries. I'll update the summary comment to match. A test should give two relations for one payment and bill with different revisions and expect the first one's revision without an exception. It should also keep the empty case returning 0.